Each click on the register button adds the card-swipe, ticket-calling and ticket-print handlers to their events again. The events then carry several handlers, and under Mono a delegate with more than one target can't be handed to the DLL. A second click should work as the first, with each event holding one handler.

Today the handler code sets up the callbacks whatever the connect result, and again on every click. It uses += to attach FrmMain_OnSwipeCard, FrmMain_OnTicketCalling and FrmMain_OnTicketPrint to OnSwipeCard, OnTicketCalling and OnTicketPrint, then passes each event field to its qqsSet...Callback function. On the first click each field has one target. After a failed connect and a retry, each is a multicast delegate, and Mono can't marshal that to native code. So the second registration breaks even though the user did nothing wrong.

I could unsubscribe first, or register only once. Plain assignment is simpler, though: each click then hands the DLL one fresh single-target delegate, and nothing is left over from earlier clicks. The stored field still keeps the delegate alive for the native side. The comment needs new wording to say why assignment is used. A test should fail a connect, then connect again on the same form and expect it to work.